Copying an empty dictionary from the FormatTraitInfo code into a zero-length array with CopyTo throws an ArgumentException about the index needing to be less than the array length. An empty collection should copy into an empty array without error, as standard collections allow.

Right now CopyTo rejects any arrayIndex greater than or equal to array.Length. When array.Length is zero, every index fails, including index zero, so copying an empty dictionary into a new zero-length array throws. The comment on that check even admits this. The later check, which compares _innerHash.Count against array.Length - arrayIndex, already guards against writing past the end. So the bound only needs to reject an index strictly beyond the array. I'll change it to arrayIndex > array.Length and reword the message to "Argument cannot exceed array length." I'll also update the comment so it says the index may equal the length.

With an index equal to the length, the remaining space is zero. A non-empty dictionary still fails the count check, so nothing is written out of range. The negative-index check stays as it is.

Tests should pin down four cases. An empty dictionary copied to a zero-length array at index 0 succeeds. An empty dictionary copied at index equal to the length of a non-empty array also succeeds. An index above the length still throws ArgumentException. A non-empty dictionary at index equal to the length should still fail through the capacity check.